Two things go wrong with supplier records in accounts payable. Calling Listar twice on the same supplier object doubles the result list instead of replacing it. Also, the next identity for a new supplier is not the highest identity in the table plus one. Both should give correct, repeatable results.

Record_Load_List walks the rows of _Data and appends a TRegCXPProveedores to ColsList for each one, but it never empties ColsList first. A second Listar on the same instance therefore keeps the old entries and adds the new ones on top. Clearing ColsList at the start of the method is the simplest fix, and the factura class needs the same change. Next_Identity takes the maximum Identidad from CXP_Proveedores but filters on A.ID equal to Cols.ID. So it only looks at rows for the current record's own ID, and when that ID does not exist it falls into the null-Maximo branch. I am dropping the filter so the maximum covers the whole table.

The tests should cover two cases. Listing twice with the same filter should still give ColsList a count of 2 for empresa 11. A new object whose ID matches no row should get the table-wide maximum plus one. I still need to check what the null branch returns for an empty table.